The startup check that compares the code's register layout against registers.json uses hand-typed numbers (100 for channel 0's base, 0x40 for the stride, 0x0010–0x0016 for the communication block). They duplicate constants the rest of the code already relies on. If one of those constants changes, the check keeps validating the old numbers and passes while the real read/write addresses are wrong. The check should be driven by the same layout values that the register access code uses, so the guard cannot drift from what it is meant to protect.

Today the consistency check first confirms that ChannelBlockBase equals ChannelBase0 and that ChannelBlockStride is exactly 0x40, and throws InvalidOperationException otherwise. It then calls Expect on a set of channel-0 anchors, each written as 100 plus an offset constant, and on the communication block, using literal addresses 0x0010, 0x0013, 0x0014, 0x0015 and 0x0016. The comments already say that 100 is ChannelBase0. So these literals are copies of the constants, and each copy is a place where the check can silently drift.

The failure mode is the one the header comment warns about, seen from the other side. The check exists so a registers.json layout change cannot send parameters such as the reference weight to the wrong address. But if someone changes ChannelBase0, the channel stride, or the comm register addresses in code, the check still compares the JSON against the old literals. Then either it fails for the wrong reason, or it passes while the code's addresses and the JSON disagree. The guard should compare the JSON against the values the code actually reads and writes through.

My plan is to replace 100 with ChannelBase0 throughout and 0x40 with ChannelBlockSize. The five comm anchors become CommSettingsStart, CommApplyCommand, CommApplyStatus, CommApplyError and CommCurrentStart. I'm keeping the Expect calls and their labels so the error text stays familiar. I also need to reword the comment that explains the anchors, because it should no longer describe a literal. I could instead derive everything from a single base plus arithmetic inside the check. That would reintroduce a private copy of the layout, which is the very thing I'm removing. Referencing the production constants directly is the smallest fix that keeps check and code in step.

Before relying on those names, I need to confirm that ChannelBlockSize really is 0x40 and that the comm constants hold 0x0010, 0x0013, 0x0014, 0x0015 and 0x0016. Otherwise this stops being a pure refactor and starts failing against the current registers.json. ChannelBlockSize has to mean the stride, not the occupied words. The 0x0253 comment describes channel 7's block as 0x30 words inside a larger stride, so a constant that holds 0x30 would be the wrong choice here. I'm deliberately leaving the 0x0253 anchor as a literal. It is the far-end check on stride arithmetic, and computing it from the same constants would make it agree with itself by construction. The "100 + 0x10 − 1 = 115" comment stays valid as a worked example.

A test should build the layout from the current registers.json and confirm the check passes unchanged. It should also confirm that moving any comm register, channel-0 offset or stride in the JSON still throws with the matching label. It should confirm that 0x0253 remains checked independently.